The two methods that lay out the player's name, VIP badge and background in the title window, SetNameAndVipInfo and SetNamePos, use locals called trans2 through trans5. Nothing says which node each one holds, so anyone reading or changing the positioning has to trace every GetTrans lookup to learn which is the name label, which is the VIP root, which is the anchor and which is the background. I want these locals to say what they hold, so the layout code can be read and reviewed at a glance. On screen, nothing about how the window looks or behaves should change.

SetNameAndVipInfo looks up "name_root", then its "name" child, then the "VIPRoot" child under "vip". It sets the name label text and the VIP level. If the VIP node is inactive, it moves the name label left by 20 once, and m_nameCorrect stops that shift from repeating on every refresh. SetNamePos looks up "r1" and "anchor" under the root, then "name" and "bg" under "r1". It places the background so the background and name pair is centred on the anchor, then puts the name right where the background ends. The arithmetic is readable, and the comments even give a worked example. The locals are not: trans2 means the name label in one method and the "r1" row in the other. trans3 is the VIP root in one and the anchor in the other. That reuse is exactly what makes these methods easy to misread.

So the work is naming only. In SetNameAndVipInfo, trans2 becomes nameTrans and trans3 becomes vipTrans. In SetNamePos, trans2 becomes rowTrans, trans3 becomes anchorTrans, trans4 becomes nameTrans and trans5 becomes bgTrans. I keep the root as trans in both methods, because its single lookup of "name_root" makes it plain. bgWidget and nameWidget already have good names, and they now line up with bgTrans and nameTrans.

I am deliberately not restructuring anything while renaming. SetNameAndVipInfo still calls base.GetTrans(trans, "name") a second time for SetLabel instead of reusing the name local. Folding that in is a reasonable tidy-up. But it is a separate change, and mixing it into a rename makes it harder to check that the logic is untouched. I am also not pulling the shared root lookup into a helper, or changing the integer division in the centring formula. The expression totalWidth / 2 + bgWidget.width / 2 stays exactly as it is, so any rounding on odd widths also stays as it is.

The main risk in a rename like this is a slip: a trans4 left where nameTrans was meant, or bgTrans used where the anchor belongs. The anchor's x feeds the background's x, the background's x feeds the name's x, and every y and z is carried over from the node's own current position. Each replacement has to keep that mapping exactly. In the VIP check, all three references to the old trans3 must become vipTrans, not a mix. Every name is a local inside these two methods, so nothing outside them needs updating.

A test should pin down the layout, not the names. In SetNamePos, take a background width of 40 and a name width of 100. The background should land at anchor.x minus 90, and the name at background.x plus 40, with y and z unchanged. In SetNameAndVipInfo, with the VIP node inactive, the name should move left by 20 on the first call and not move again on a second call. With the VIP node active, it should not move at all. Running these before and after the rename should give identical positions.